The start test builds the main form through its own private subclass of the application class. The new tray and forms tests need to start the program the same way, show the form, and begin from an empty log. The start-up path should be shared so every test starts the program identically and log assertions only see their own lines.

Right now StartTests has a private StartProbe class that inherits SyncDM.My.MyApplication. It calls OnCreateMainForm and casts MainForm to frmMain, and the test then calls form.Show() itself so that frmMain_Load runs. The tray and forms tests I'm adding need exactly this, but StartProbe is private to StartTests. Copying it into each test class would let the copies drift apart. So I'm moving it into the TestEnv module behind one StartMainForm function. That function creates the form, shows it, and deletes SyncDM_LogNum1.txt first, so LogText only returns what the current test wrote.

In StartTests the local class and the explicit Show call both go, and the test calls StartMainForm instead. The Try/Finally around the form stays as it is. Clearing the log matters because the tests assert with Contains and DoesNotContain against LogText. Leftover lines from an earlier test could make those checks pass or fail by accident.